The enemy effect code has needless indirection that makes it harder to read. Factory methods build an object into a throwaway local just to return it. Starting an effect wraps one coroutine call in a delegate that is invoked right away. Simplify this without changing behaviour.

In EnemyEffectSystem, Create builds the system into a local named ees and then returns it. When an effect is added, the code builds an Action called temp whose only body is enemy.StartCoroutine(IEffectStart(effect)), then calls temp() on the next line. Neither step does anything the plain form would not. The lambda captures effect, but it runs synchronously at the same point, so calling StartCoroutine directly has the same ordering and the same captured value. The coroutine still starts after the effect is added to effcets and before OnIdleA is set and subscribed to OnIdle. The OnIdleA lambda is different because it is stored and called later, so it has to stay a delegate.

I'll do the same return-the-expression cleanup in EffectManager.Get and in SkillManager's damage roll, which returns UnityEngine.Random.Range(min, max + 1). This is purely cosmetic. An existing test, if there is one, should only confirm that adding an effect still starts it and registers the idle handler.